Saving an order line, and likewise an order or AR header, writes nothing to the database today. The save path is an empty stub. Lines and headers need to persist. A new one should get its override id if it has one, or else a fresh id from the database, and an already-saved one should be updated in place.

Right now Element.Save only stamps Modified and stops at a placeholder comment. Item hides it with a `new` Save that serializes ItemDetailBlob and calls base. The ID is a plain long, so there's no way to tell a never-saved line from one stored under id 0. I'm making ID nullable so null means "not yet saved". I'm also replacing the public Save on the base with a protected generic store that takes the concrete table. The base can't know which table it belongs to, so each subclass passes its own. If ID is set, store updates. Otherwise it uses OverrideID when that is positive and inserts, taking the returned id.

Item now owns Save outright: it handles the modified stamp and the blob, then calls store with its table. Headers get the same treatment through an abstract store() that AR and Order implement. Header.Key loses its device suffix. Tests should pin that a first save inserts and fills ID, that a positive OverrideID is used, that a second save updates rather than inserting, and that Save(false) leaves Modified alone.